When the game runs in the editor, or on a platform the code cannot identify, the platform type it reports is a generic "other" value. The log line in that path says it will use player. The reported type should match that message and be the player type, so unknown builds are treated consistently.

Right now UnityPlatformToOSType returns Consts.OS.ETC in two places: when Application.isEditor is true, and at the end after the "cannot detect platform. use player" log line. The message and the return value disagree. The project is also moving its constants from the old global Consts and NTable.Consts onto ProjectN.Consts. So I'll return Consts.OS.PLAYER in both fallbacks. Android and the other detected platforms keep their own branches. I'm also adding `using Extension;` here, since extension helpers now sit in that namespace across the codebase.

I still need to check that ProjectN.Consts.OS has a PLAYER member. I also need to check whether any caller, such as server requests or store handling, depends on ETC. Those callers may need an update, or ETC may be fine to leave unused. A test should cover two cases. In the editor, the method should return PLAYER. On an unrecognized RuntimePlatform, it should also return PLAYER, and it should still write the log line.